The workflow command-prompt tool still creates its WorkflowCommandPromptManager directly in Main, outside the dependency injection container. Other console tools are moving to container-built managers. This one should get its manager, and the services that manager depends on, from a scoped container in the same way, and return the same exit code.

Today Main calls new on WorkflowCommandPromptManager and returns whatever ExecuteMain(args) gives back. Across the console tools, the AlfaInterface-derived managers are gaining constructors that take an IServiceProvider, because the base type now seems to expect one. A plain new here will stop compiling if the manager follows the same pattern, or it will run without registered services. I will build a scope with PresentationServicesBuilder.CreateStandaloneWindowsAppScope, typed on the manager and passed the executing assembly's name. I resolve the manager with GetRequiredService and return ExecuteMain's result from inside a using block, so the scope is disposed after the job finishes.

This is the same shape used in the other entry points, which keeps the tools consistent. I have not checked whether WorkflowCommandPromptManager already accepts an IServiceProvider and passes it to its base. That needs a look, and the constructor may need updating. A test should confirm that the manager resolves from the scope and that the exit code passes through unchanged.